Diagnostic scan types are named inconsistently across the presentation view models (device short/long self test in one place, short/extended self test in another). The per-device scan provider should use one agreed naming, so every lookup and comparison refers to the same scan type.

Right now this provider loops over devices. For each one it creates two scan view models through `_diskDiagnosticScanViewModelCreator`, keyed by `DiagnosticScanType.DeviceShortSelfTest` and `DeviceLongSelfTest`. It indexes `featureUseCases` with those same keys and adds the `(dst, dlst)` pair under the device id. Elsewhere, the scan view models are matched on `ScanType` against `ShortSelfTest` and `ExtendedSelfTest`, which are different names for the same two scans. The feature names are drifting the same way. I'm settling on `Short` and `Extended` everywhere, and the enum is probably being reduced to those members. Adding aliases instead would leave two spellings that could silently disagree.

The indexer still throws `KeyNotFoundException` if `featureUseCases` lacks either key. So whoever builds that dictionary has to switch to the new names too, and I still need to check that code. A repeated device id still makes `Add` throw. The selection view model's comment still says `DeviceShortSelfTest` and needs updating. A test should confirm that each device's tuple holds a `Short` view model first and an `Extended` one second, and that the container's scan lookup finds both.